In the drop-label method of UIManager, the local names are misleading. The loaded prefab sits in a variable called Label1, and the spawned instance is called LabelPrefab. Readers can easily confuse asset and instance. The names should say what each object is, with behaviour unchanged.

Right now the method turns on DCamera and loads "Prefabs/DropLabel" from Resources into Label1. It instantiates that into a variable named LabelPrefab, then sets that object's localPosition to zero and its UILabel text to Text. So the name "prefab" points at the live clone, while the real prefab has a meaningless numbered name. Someone editing this could easily change the asset instead of the instance. I am swapping the names: LabelPrefab holds what Resources.Load returns, and Label holds the instantiated object whose transform and text get set. FakeAdvController gets the same treatment, where a plain local called m_sprite is named like a member field.

This is a rename only. Load, Instantiate, position and text assignment stay the same calls in the same order. The existing comments already point out two problems. The prefab is reloaded on every call and each call adds another label, and the clone has no parent, so its local position is the world origin. This change does not address either one; they still need their own look. No new test is needed beyond checking that a call still produces one label showing the given text, as before.